The motor script is littered with leftover scratch code. There is an unused local that reads the screen width in setup. A Touch is built and then overwritten straight away. A stray bare block wraps the "BlockedBreak" counter with a throwaway name. A one-use temporary holds the tilt angle. This noise makes the control and collision logic harder to read and review. The aim is to tidy it up without changing any gameplay behaviour or stored statistics.

Today the setup code assigns Screen.width to a local `a` that nothing reads, right before sWidth and sHeight are stored. In Touch_Control, `t1` is declared, given `new Touch()`, and then reassigned from Input.GetTouch(0), so the default construction does nothing. The blocked-break counter sits inside an extra brace block with a generic `x`. The tilt code computes `z = h * 90` only to pass it once to Change(z:). None of these carry meaning. They are plain clutter.

I'll delete the dead local and declare `t1` directly from GetTouch(0). I'll drop the bare block and name the counter `breaks`. It still reads, increments and writes "BlockedBreak" by the same key, so saved stats are unaffected. Removing the block scope is fine as long as `breaks` doesn't clash with another local in that method; `a` is the AudioSource there, so no conflict. The tilt temporary gets inlined, so `h * 90` is still evaluated before `h` is lerped toward `newH`, and ordering is preserved. The same cleanup style, meaning inlined one-shot temporaries and descriptive counter names, probably belongs in the enemy, rocket, title and save-data code too. There is no behaviour to pin with a new test. I'd check that the project compiles and that lane switching, tilt and the BlockedBreak count behave the same in play.